The main menu's character preview is empty, because update_manequim does nothing. No mannequin is shown, even though the boot test expects elmanequim to be active. The preview should show a mannequin beside the menu, dressed in the player's chosen beard, skin, beard colour and shirt colour. Separately, the sky blend is reset on every frame, including during a match, when it should only be reset outside one.

update_manequim has an empty body today, so elmanequim is never created and the menu has no preview. I'll rebuild it each time it is called. First I destroy any existing mannequin so repeated calls don't stack copies. Then I instantiate manequimfab at the controller's transform and push it out along a camera ray through a fixed screen point, with a distance scaled from the screen diagonal. That copies how update_gunshow places the item pivot, so the two previews scale the same way across resolutions. For the look I reuse sc_deadplayer rather than writing a second dressing routine. A dead body already takes its player's look through dead_sync_aparence, given playerfab. So I set playerfab to playerprefab and pass my_beard, my_skincolor, my_beardcolor and my_shirtcolor. manequimfab probably needs an sc_deadplayer component for this, which I still need to confirm.

In the per-frame update, the check "gamestate!=3 || gamestate!=6" is always true, so _Blend is zeroed even during a match, in states 3 (host) and 6 (client). It should use &&. Tests should check that elmanequim exists and is active after boot, and that no engine errors are logged.